The statistics search classes compare the department and clinic conditions against enum member names that no longer match the shared enums in YSRComClass. Examples are enUDept.ALL, and enCli.IN_DEPARTMENT, PCID and DOCTOR. Each class spells these members differently, so the search code does not line up with the common definitions. This query builder should use the shared names so the department, room and doctor filters select the right branch.

Right now this query builder checks m_Condi.UDept against YSRComClass.enUDept.ALL to decide whether to leave aUDept empty. It then picks a sub-condition from m_Condi.Cli using enCli.IN_DEPARTMENT (the PCINFO/USERINFO YOYANGNUM subquery), enCli.PCID (ADM.JINRYOSIL equality) and enCli.DOCTOR (ADM.DOCTORUID equality). The sibling classes use their own spellings for the same meanings: UNKNOWN, NONE, None, PCGROUP, PCROOM, JOGRP, CLINIC and Pc. The shared enums now name these members All, 진료과별, 진료실별 and 담당의별, so these references have to follow.

I only rename the members being compared. The SQL fragments, the nested if/else shape and the QuotedStr calls stay the same. I am not restructuring into else-if chains like the other classes, because that would widen the change without need. One thing to check is whether the underlying integer values shift. Other classes compute UDEPT as ConvEnumToInt minus one, so All probably has to stay the first member. A test should confirm that All yields no department filter and that each clinic kind produces its expected fragment.